The module tests for this area still leave two popups untested. The first is the reception search popup that Pag_WMSRelocation opens. It should list the receptions of a location, here PLANTA01, with the location and the user who received each one, and each row should be pickable. The second is the cost center popup that Pag_AddWWithdrawal opens. It should answer, and a cost center picked in it should become the withdrawal's selected cost center. Without tests, a break in either flow would go unnoticed.

The test class already drives several popups through SiteClient. It covers the storehouse and yard-place popups under web/forms, and it picks a node in ALM01's tree by posting an __EVENTARGUMENT to btnPostBack on Pop_AddWMSLocation. The header comment lists what each test proves and stops at the warehouse place. I add two facts in the same style and extend the comment to describe them.

For the reception search, I get Pop_SearchReception.aspx under /WEB/Forms with a controlClientId pointing at ctl00_ContentPlaceHolder1_btnValidateReception and idLocation=9003, which I expect to be PLANTA01's id in the seed data. That still needs a check, along with whether REC-2701 exists there and was received by admin. I assert with a regex match that REC-2701, PLANTA01 and admin appear in that order, so the row carries the location and the receiver. I also assert that onSelectRecordGridObout is in the page, since that is the hook that sends the pick back to the opener.

For the cost center, I test the popup and the receiving page separately because the client-side handoff can't run here. I get Pop_SearchCostCenter.aspx with the btnValidateCostCenter control id and check that CC-PROD is listed and the select hook is present. Then, on Pag_AddWWithdrawal.aspx, I post 11701 as the __EVENTARGUMENT to btnValidateCostCenter, as the popup's callback would. I check that an option with value 11701 comes back selected. The "selected=\"selected\" value=\"11701\"" string depends on the attribute order the dropdown renders, which is probably WebForms' usual output. The id 11701 is also R01-N1's node in the location test, so I need to confirm it is a valid cost center id too.